The reading-time behind and ahead threshold settings in the preferences dialog are registered with the wrong dependency property names, which end in "Property". Bindings and style setters that use the plain property names therefore never reach them. Both should work by their normal names.

In PreferencesDialogPresentationModel, both ReadingTimeBehindThresholdProperty and ReadingTimeAheadThresholdProperty are registered with nameof applied to the static field itself. The registered names therefore become "ReadingTimeBehindThresholdProperty" and "ReadingTimeAheadThresholdProperty" and not the CLR property names. WPF resolves XAML bindings, style setters and animations by the registered name. A binding to ReadingTimeBehindThreshold probably falls back to the CLR wrapper, so there is no property-changed notification through the dependency system. Anything that looks the property up by name fails outright. The fix is to pass nameof of the wrapper properties, ReadingTimeBehindThreshold and ReadingTimeAheadThreshold. I could hardcode the strings, but nameof keeps the names tied to the wrappers if they are renamed.

The wrappers probably exist with exactly those names, and I still need to check that. Nothing else should depend on the old suffixed names, though it is worth searching XAML for them. The metadata stays as it is: a default of TimeSpan.Zero and the same changed callbacks. A test should check that DependencyPropertyDescriptor.FromName with each plain name returns the field. It should also check that a binding to the plain name fires OnReadingTimeBehindThresholdChanged and OnReadingTimeAheadThresholdChanged.